The ability capsule spawner loads its basic, consumable and special abilities from Resources folders whose names are typed as bare strings inside the loading method. If a folder is renamed, or another script needs the same paths, these literals have to be found and kept in sync by hand, and a typo fails silently with an empty load. The folder paths should be defined once and shared, and the nearby variable names should be clearer.

Right now `_LoadAbilities` calls `Resources.LoadAll` three times with the literals "BasicAbilities", "ConsumableAbilities" and "SpecialAbilities", each typed as `Ability`. It then converts every result into an `Ability[]` with `Array.ConvertAll`. A wrong folder name here does not throw. It just yields nothing, so a mismatch between these strings and the real folder layout is easy to miss. Other scripts probably refer to the same folders, and keeping those copies matching is the real maintenance problem.

I'll move the three paths onto a shared `Constants` class, since the project appears to keep such values there. That means adding the three entries to that class with exactly the current string values. Changing the values would break every lookup, so they stay as they are. I'm leaving the load-and-convert pattern alone because this is a naming cleanup, not a behaviour change. While I'm in the file, the loop that dequeues from `abilityQueue` until it finds a matching `elementType` uses a local named `temp`. I'll rename it to `candidate` so it says what it holds. The logic stays the same: assign it to `ability` and break on the first match. A similar tidy-up of a throwaway temp variable goes into `SparkleDropBase`.

Any other place that loads these folders by literal should probably point at the same constants, and that still needs a look across the project. For testing, a play-mode check should confirm that each of the three loads still returns the same non-empty set of abilities as before. It should also confirm that element-filtered spawning still picks a matching ability from the queue.